Each call that encrypts or decrypts text runs the full PBKDF2 key derivation again for the same key string, even when the same key is used over and over. This makes repeated operations needlessly slow. Derivation should happen only once per distinct key string, and later calls with that key should reuse the result. The behaviour must stay correct when calls come from several threads at once.

Right now DeriveKeys takes the key (treating null as an empty string), encodes it as UTF-8, and calls Rfc2898DeriveBytes.Pbkdf2 with SALT, ITERATIONS, SHA-256 and KEYLENGTH * 2 bytes. It does this on every call. Since the salt and iteration count are constants, the output depends only on the key string, so caching it gives the same bytes. I'll normalise null to string.Empty before the lookup so null and "" share one entry. Then I'll keep a static Dictionary<string, byte[]> and hold a lock on it for the whole lookup-or-derive step.

A ConcurrentDictionary would also work. But a plain dictionary under a lock is simple and means each key is derived exactly once. The cached array is handed back by reference. GetPart probably copies slices out of it, but I still need to check that no caller changes the returned array. The cache also grows without limit, which is probably fine if only a few keys are in use. A test should show that encrypting and then decrypting with the same key still round-trips, that null and empty keys behave the same, and that different keys still give different results.